A solvent bound to the first reactant is not saved with that binding. It is treated as unbound and falls back to the solvent's own reactant. Saving must keep the binding the user chose. There should also be a test that checks the stored record directly.

When the reaction is saved, the routine sets reactant.BindToReactant to ISV.BindToReactantNumber - 1, which is already a 0-based index. It then checks Reactants(reactant.BindToReactant - 1) for Nothing, which subtracts one a second time. For a binding to reactant number 1, that looks up index -1 or the wrong slot, so the fallback to ReacPro - 1 runs. The fix is to index Reactants with the stored 0-based value directly. The test should cover the first reactant specifically, because that is where the extra offset causes trouble. Other bindings probably only check the wrong neighbour.

To prove the fix, the reaction-pages test should read the Reactants table straight from the database file. It should check that the bromine row is stored bound to reactant 0 and that benzene keeps -100. The SQL helper in DatabaseJobsTests is currently Private. I will make it Friend so this other test class can call it, rather than writing a copy of the reflection-based Sqlite code.